The game code no longer builds against the current RALREVAN library. The transaction-busy check still refers to an `Idle` status on `MTXManager.MTXTransactionStatus`. It should compile again and keep treating the non-transaction states as "not handling," so purchase flows still gate correctly.

`IsHandlingATransaction` returns true unless `TransactionState` is one of four resting states: `Idle`, `WaitingOnProducts`, `WaitingOnStartup` or `Ready`. The library's `MTXTransactionStatus` enum probably names its starting state `Initializing` now and has no `Idle`. That breaks the build, much like the other renamed library members being fixed across the game, such as `TransactionResults` and `ResponseCode.success`. The smallest faithful fix is to compare against `Initializing` in place of `Idle` and update the comment to match. That keeps the same four-state exclusion.

I'd rather not add a broad `default` or rewrite this as a positive list of "active" states. That would quietly change behaviour for any states the library adds. I still need to check the enum's full member list to confirm `Initializing` really plays the old resting role. A test should pin down that each of those four states returns false and a purchasing state returns true.